In the currency administration wizard, the edit step's save cannot be reached: its Next button is disabled and the relabelled Finished button does not lead to a save. The list step should also load the shared admin view definition for currencies, not a hard-coded class name.

On the edit step, WizardOpened disables Next and puts the finish caption on Finished, so nothing reachable saves the entry. The product, tyre condition and vehicle template wizards have the same fault. I am moving the finish caption onto Next there. On this list step, WizardOpening initializes ctlListCurrency with the literal "DOCurrency", and WizardOpened hides both Next and Finished. Since the edit step no longer relies on Finished, I stop hiding it here. I keep hiding Next, because the edit step is probably still reached only by navigating from the list selection. I also keep the Cancel caption.

I am replacing the literal with the common admin currency view definition constant, matching the product list. I still need to confirm that the constant resolves to a view that ClassCode lookups know about. A test should pin down that the edit step shows an enabled Next with the finish caption and that pressing it saves. It should also check that the list step hides only Next.